When a statement's results come back through output parameters or a data adapter's refreshed rows, columns of type money, decimal or smallmoney, and guid columns, arrive as DBNull instead of their values. Only a few types come back as real values today, so reading back a server-computed total or a defaulted money column silently loses the data. These types should come back as proper .NET values, a decimal for the money-like types and a Guid for guid. Tests should cover money both through last_row output parameters and through adapter inserts.

The conversion that turns a raw native buffer into a .NET value switches on ObbetecDbType. It handles strings and Bit, among others, but anything unlisted falls to the default branch and returns DBNull.Value. That is why a money output parameter or a refreshed money column reads as null even when the server sent data. I'm adding Decimal, Money and SmallMoney as cases that read the buffer as an ANSI string and parse it with decimal.Parse under CultureInfo.InvariantCulture. The engine probably hands these back as text, and parsing through decimal, not double, avoids rounding a currency amount; the invariant culture keeps a machine with a comma decimal separator from breaking. Guid gets copied as 16 bytes into a Guid. I still need to confirm that the engine's text form of these values never carries separators or symbols that decimal.Parse would reject.

For the tests, the last_row test's table gets a money column, total, with DEFAULT 19.95. The update doubles it and reads it back through a money output parameter declared as @tot, and the test expects 39.90m, which pins the parsing and the decimal type. The adapter test's table gains qty int NOT NULL DEFAULT 1 and cost money NOT NULL DEFAULT 9.99. After an insert the test checks that the refreshed row holds 1 and 9.99m. Because the table has new columns, the expected SELECT * row strings in that file now end in |1|9.9900.